The hit-testing and modifier-key helpers are called under unclear names such as lgYn, QgYF, OgYc and d2mD. That makes click, hover and selection code hard to read or review. Give these shared helpers names that say what they do, across every caller, without changing behaviour.

In this file, the widget lookup keeps a locked hit only when the selection already holds it. Otherwise it redoes the search through QgYF, which drops locked objects from SGNI(), and then lgYn, which finds an object at the location, passing the extra set from EGtg(). The result, possibly null, is cached in EOri. When the hit falls outside both that set and the selection, OgYc resolves it against the selection. Separately, the image-box path edits in place when forceEdit is set or when d2mD reports a modifier on the current keys. None of these names say what is being filtered or tested, so every caller needs a comment to explain itself.

I'll rename the helpers at their definitions, to WhereNotLocked, IncludedAtPoint, AtPoint and HasControl, and update every call site. I won't add readable wrappers beside the old names, because that leaves two names for one operation. Other files use these helpers too, along with Pgqt, ygYI, FgYe, jgYs, VgYh, ggYi and Logger.A231, so they all have to change together or the build breaks. Behaviour must not move. Tests should pin down that locked-widget hits, the cached null result, selection fallback and Ctrl-gated editing and selection all work exactly as before.